The rebate sales-data preparation plug-in in NORTEDOR.K3.RI.REBATE is hard to read and maintain. Its names are vague or misleading: `st`, `Data`, `flag`, `saveFlag`, `iReportType`, `objcurrencyOrgID`, and an `objectType` that actually holds a master ID. Decimal constants are written as `new decimal(0)`. `LoadKDString` is passed empty `new object[0]` arrays. Simple early exits are routed through a boolean variable. Please tidy the plug-in so each name says what it holds and the constants and calls read idiomatically. Runtime behaviour, messages and saved data must stay exactly as they are today.

This plug-in drives the rebate data-preparation form. `CheckSave` validates the header. A value-changed handler recomputes `FActualTargetRate` and `FPurchaseTargetRate` from the matching policy entry. The save routine builds new `DynamicObject` rows for lines with a non-zero actual quantity or amount. `SetDetailInfo` fills the `FRPSaleData` entity from `NORTEDOR_LS_RPPOLICYEntry`. All of this works. The problem is that the code misleads whoever reads it next, so I want a behaviour-preserving cleanup.

The worst offenders are names that lie. In the save routine, `objectType` is read from `msterID` and is used as a master ID, falling back to `Id`, so I'll call it `masterId`. `saveFlag` is really a running count of rows written and an index into `pkList`, so it becomes `saveCount`. In `CheckSave`, `objcurrencyOrgID` reads `FCurrencyID`, so it becomes `objCurrencyID`. In the handler, `objReportType`/`iReportType` hold the policy entry's `FRPType`, so they become `objRPType`/`rpType`. The `Data` row becomes `policyEntry`, and the `st` builder becomes `sql`. `ClearValue(bool flag)` gets `clearPolicy`, matching its doc comment "是否清空返利政策". In `SetDetailInfo`, `id`/`oid` become `policyId`/`cycleId`, consistent with the handler. `sqlWhere` becomes `sql`, since it is a full SELECT rather than a WHERE fragment.

I'll replace `new decimal(0)` and `new decimal(100)` with `0m` and `100m`. The values are identical, so the comparisons and the rate arithmetic don't change. I'll drop the trailing `new object[0]` from `ResManager.LoadKDString` calls. That assumes the overload without format arguments exists, or the parameter is `params`, and the compiler will confirm it either way. `CheckSave` can return false directly inside the null check and true afterwards, which removes `boolFlag`. `pkList` is already a `List<long>`, so `Convert.ToInt64(pkList[...])` is a no-op cast and can go.

Some things I'm deliberately not touching. The policy-entry query still concatenates IDs with `AppendFormat`, quoting them as strings. The IDs come from `Convert.ToInt64`, so I leave the SQL text alone and only rename the builder. Switching to parameters would be a separate behavioural change. The message texts and resource keys stay byte-for-byte the same, so translations keep resolving. `FIsSave` handling, the `doc` cleanup loop and the bill-number assignment stay unchanged.

The edge cases to watch are mostly about order. `saveCount++` must still increment only for saved rows, after the zero-row `continue`. The `saveCount == 0` warning must still fire when every row is zero. `rpType` must still default to 0 when `FRPType` is null or whitespace, which keeps both the amount branch (1) and the quantity branch (2) inactive. The guards against a zero target must stay in place so division is still protected. Nothing outside this file needs to change, because every renamed symbol is a private member or a local.

Tests should pin down a few behaviours. `CheckSave` returns false and shows the notice when any of the five header fields is null, and returns true otherwise. Saving with all-zero lines shows the advise warning and saves nothing. Saving mixed lines assigns sequential keys from `pkList` only to the non-zero lines. The target rate equals (actual + sale) / target × 100 for `rpType` 2 and 1 respectively, and is left unset when the target is zero. `rpobjectId` prefers `msterID` when it is positive.